Changing the corner radius, padding or margins on a FlexGrid style only updates the normal look. The hot, pressed and disabled variants keep the old geometry, so hovering, pressing or disabling shows a mismatched shape. All states should follow these settings.

Today the setters for the corner radius, Padding and Margins write straight into FrameworkStyle and stop there. The hot, pressed and disabled appearances are probably derived from the base style only when their own update routines run. So a layout change made through these properties never reaches those states, and they keep stale corners and spacing. The fix is to call _UpdateHot, _UpdatePressed and _UpdateDisabled right after each assignment. That matches the sibling style classes, whose setters now call UpdateHot and UpdateDisabled. This class also has a pressed state, so it needs the extra call. I prefer this to a change-notification hook on FrameworkStyle because it stays local and follows the existing pattern.

The corner getter still reads only the left-top radius, and setting it still makes all four radii equal. Other setters here, such as font or a background image, may need the same treatment and still need a look. A test should set each property and check that the hot, pressed and disabled styles report the new corners, padding and margins.